When a document is renamed, other signed-in clients keep showing the old title. Their property caches are keyed by document version, and a rename leaves that version unchanged, so they never refetch. A rename should reach every client's library, the same way content edits do.

Right now RenameDocumentAsync loads the current property, sets the title and updatedTime, and keeps everything else, including documentVersion. It then pushes the result with UpdateDocumentPropertyAsync. The old comment says the property cache for that version is rewritten, which fixes the old title on this client only. Another client that already cached version 1 still finds a hit for version 1 and shows the stale title. Rewriting a cache entry on this machine cannot reach another machine's cache. So the version itself has to change, and I raise it by one from current.Property.DocumentVersion.

Pages and the stored files stay as they are. Only the title, the update time and the version number move, and the property is still re-parsed through ServerDocumentCodec before it is sent. Probably nothing else has to bump the version, but whether anything relies on version equal to one after a rename still needs a look. The test should assert that the stored version goes from 1 to 2 while the page and file counts stay the same. It should check that the cache at version 2 holds "Final". It should also check that a second library, started from its own data folder with the same token, loads "Final" after it had loaded "Draft".